The brace preview's title line shows the connection kind as its raw enum identifier, not as readable text. The title should show the same descriptive wording the rest of the application uses for that kind, so the preview reads naturally and matches the other views.

In the label section of BracePreview's paint code, the title interpolates c.Kind directly. That calls the enum's ToString and prints the bare member name, which may be a run-together identifier. The project already has DescribedEnumConverter, which probably maps enum values to their description text for property grids and combo boxes. Its static Text helper gives the same wording here, so the preview agrees with what the user picked in the editor. I prefer that to writing a local switch, which would repeat the descriptions and drift out of step with them.

Everything else in the title and sub-title stays as it is. That covers the section name or "Brace", the gusset thickness, the column or beam label and the bolt summary. I still need to check how Text behaves for a value that has no description; presumably it falls back to the name. A test should check that the title contains the description text and not the identifier.